The image editor plugin no longer compiles against the current GUI and core libraries. It still imports namespaces that no longer resolve, and it sets the zoom widget's vertical offset with a measurement-mode name the enum no longer has. It needs to build again without changing how the zoom widget is positioned.

This file positions `zoomWidget` by setting its `Top` to a `GUIMeasurement` built from `widgetOffset + dpiScaledMarginTop`, with `eGUIMeasurementMode.Pixels`. The enum now uses `Pixel`, so that reference fails to compile. Sibling plugins are moving to `Pixel` from `Pixels`, `NativePixels` and `NATIVE_PIXEL`, so this is probably a consolidation of the measurement-mode names rather than a change in meaning. The fix is to rename the member in place. I keep the offset arithmetic and the `widgetOffset = 0.0f` fallback as they are.

The `SolbeTec.Core.CxAL` and `SolbeTec.Core.CoreOS` usings also need to go. I'm assuming nothing in this file still uses types from them, and the build will confirm that. The `Core.CoreOS.*` imports stay. A build is the main check. Beyond that, it's worth a quick look that the zoom widget still sits at the same vertical pixel offset under DPI scaling.